The graph-building module and the types it exposes (the graph instruction classes, the parameter-info class and the series class) all carry a RENVEVIA prefix, which is unclear to anyone reading or extending the graphing code. Callers in the graph data form and elsewhere have to spell this prefix everywhere they build series or instructions. I want the module and these shared graph types to carry the AFT prefix instead, with no change to how any graph is built or displayed. Clearer names will make the graphing code easier to find, read and maintain.

Today the graphing logic lives in a partial module, RENVEVIAGraphFunctions, split across several files. In this file it builds transient junction series and transient XTS series for a scenario, and profile series for a scenario at a given time step. The junction and XTS builders each take a RENVEVIAGraphInstruction_Standard and a RENVEVIAGraphParameterInfo, and return a List(Of RENVEVIASeries), creating each series with New RENVEVIASeries(name, XArray, YArray, ParamInfo, Instruction.GraphType, YAxisNum). The pump-versus-system file does the same with RENVEVIAGraphInstruction_PumpvSystem, and the graph data form imports the module, declares RENVEVIAGraphInstruction and RENVEVIAGraphData, and calls RENVEVIAGraphFunctions.BuildRENVEVIAGraphDataFromInstruction.

Nothing is broken at runtime. The problem is naming. The prefix is unclear, and it is repeated on every signature and construction, so it spreads to every caller. I want the module to become AFTGraphFunctions, and the instruction, parameter-info, series and graph-data types to take the AFT prefix to match.

I could leave the old names and add Imports aliases or thin wrapper types with the new names. That would keep two names for one thing and make searches ambiguous. The rename is mechanical, and the compiler will flag every missed reference, so I will rename in place. Because the module is declared Partial in several files, every Partial Module declaration has to change together. If one file kept the old name, VB would quietly produce a second module, and the members in that file would stop resolving under the new name. References that qualify through the module also need the new name. These include the form's AFTGraphFunctions.AFTGraphInstruction_Standard return type, nested uses like AFTGraphInstruction_Standard.TimeRangeInfo, and the Imports of AFTGraphInstruction_Standard in the other form partial. The builder function called from the form becomes BuildAFTGraphDataFromInstruction.

I am keeping this pass narrow. RENVEVIAAnimatedGraphData keeps its name for now, so BuildProfileSeriesForScenarioAtTimeStep still takes a RENVEVIAAnimatedGraphData parameter named RENVEVIAGraph. Its GraphInstruction and ParameterInfo are assigned into the renamed local types, and its SeriesByTimestep dictionary now gets New List(Of AFTSeries). That dictionary's value type must agree with AFTSeries, so I need to check its declaration. The form's private BuildRENVEVIAGraphData method also keeps its name and just returns List(Of AFTGraphData). Comments that mention the old series type, such as the one in the slurry PvS builder, should be updated so they do not point at a name that no longer exists.

The edge cases are about anything that depends on the type or module name as a string rather than through the compiler. Examples are reflection, serialized graph settings that record type names, or designer files. I still need to search the solution for the old identifiers in string form. User-visible text does not change. Series names come from ParamInfo.ParameterName, the junction and pipe names, and LanguageObj lookups such as "Pump Curve", "System Curve" and "Water System Curve", and none of that is touched. The flow adjustment, the conversion factor and offset, and the time-range logic stay as they are.

A test should show that behaviour is unchanged. The solution should build with no remaining references to the renamed identifiers. A transient junction graph, a transient XTS graph, a profile graph at a time step and a slurry pump-versus-system graph should each give the same number of series, with the same names, point arrays, graph type and Y-axis number as before.